When a customer has several orders, a dispatch notice for any other order currently locks the waiting page whenever the current order belongs to a group. The page then switches to that unrelated order, even one leaving from elsewhere. Only a dispatch of an order in the current order's group should take over the page. Also, after the page has been left and reopened, notices still arrive more than once.

In the RunSure handler, when the notice's m_nSeqNo differs from SeqNumber, the code checks whether MyOrderGroup contains the current SeqNumber. The current order is nearly always in its own group, so that test is almost always true, and any dispatch for any order makes SeqNumber follow it. The question that matters is whether the dispatched order is in our group, so I test MyOrderGroup.Contains(orderStatus.m_nSeqNo). That compares the integers directly and avoids the string conversion. A null group still means the notice is ignored. The same wrong condition sits in the sibling page's handler, so I change both together.

OrderEditPage_Disappearing removes its own handler on the first call. The appearing side subscribes again on each appearance, so from the second visit on, the subscriptions are never removed and handlers probably stack. The handler has to stay attached, and the summary comment needs updating to match. The UI test should insert another order for the same customer from a different location and dispatch it. The page must keep showing "기사님을 찾고 있습니다." and must not show "기사님 연락". Then the real dispatch still locks the page.